The per-tenant database cache is not thread-safe. When several requests for the same tenant arrive at once on first use, they can race to create the cache. They can also end up with separate database instances, and the failed duplicate insert is logged as an error. Asking whether a tenant exists throws for an unknown tenant instead of answering no. A null tenant id breaks the lookup, although it is meant to mean the local tenant. Concurrent callers should always share one instance per tenant, the existence check should return false, and null should behave like the empty id.

Right now `GetInstance` creates `_instances` lazily with no lock. Two threads making their first call can both see it as null, and one dictionary can be replaced by another. Both threads can also miss `ContainsKey` for the same tenant and each build a `DataBase`. The second `Add` then throws, the error goes to `LogHelper.Error`, and that caller keeps its own instance anyway. So one tenant can end up with two live instances. When no connection string is found, `db` stays null and the method throws afterwards. `IsExist` only compares the result with null, so it throws rather than returning false. A null `tenant_id` also reaches `ContainsKey`, and a `Dictionary` does not accept a null key, even though the comment says null maps to the local tenant.

I plan to wrap the whole check-create-add sequence in one static lock object. A `ConcurrentDictionary` with `GetOrAdd` looks tempting, but its factory can still run more than once under contention, which is the duplicate-instance problem again. It also does not fit the nesting here. Resolving a tenant's connection string probably queries the centre database, and that goes back into `GetInstance` on the same thread. A C# `lock` is re-entrant, so that nested call succeeds, and it only adds a different key before the outer call inserts its own. I still need to confirm that nothing resolves the same tenant recursively. The null-instance exception stays outside the lock. I will make `tenant_id ?? ""` the first step, and make `IsExist` catch the exception and return false. The catch is broad, so any other failure also reads as false, and I accept that here.

One cost is that the connection-string lookup now runs under the lock. A slow lookup therefore blocks every caller. Tenants with no connection string are never cached, so each call for them repeats the lookup while holding the lock. Tests should show that many parallel first calls for one tenant return the same instance and log no error. They should also show that `IsExist` returns false for an unknown tenant, and that null and "" give the same instance.